Our ffmpeg wrapper in PelsaRex.Instrumentation misreads ffmpeg output in three ways. The frame-file pattern handed back to callers assumes a fixed-width suffix, so frames are missed when the numbering doesn't fit it. The max volume reading depends on the machine's culture, so it can come out wrong or be skipped on some locales. Video dimensions aren't detected when ffmpeg puts a comma right after the size. All three should work regardless of locale and exact output formatting.

The temp file pattern is built as the GUID identifier followed by exactly three `?` characters and ".jpg". That only matches frame numbers of up to three characters, so any run that produces more digits leaves frames that the caller can't find in LocalAppData. Swapping the three wildcards for `*` matches any suffix after the GUID. Because the GUID is unique per run, the looser pattern shouldn't pick up other runs' files. The size regex has the same kind of rigidity. It requires a space after the height, but ffmpeg often writes something like "1920x1080, ..." or "1920x1080 [SAR...]". I'm allowing either a space or a comma there, and I'm keeping the leading space and the 1–4 digit limits so hex-like tokens elsewhere in the video line still don't match.

For max_volume, `double.TryParse(vvalue, ...)` uses the current culture. On a comma-decimal culture, "-3.5" could be read with the dot as a group separator and give the wrong magnitude instead of simply failing, so the comma fallback never runs. Parsing first with `NumberStyles.Float` and `CultureInfo.InvariantCulture` reads ffmpeg's dot-decimal output correctly everywhere. I'm leaving the comma fallback as it is, so inputs the invariant parse can't read still get a second chance. Tests should check that a negative decimal max_volume parses the same under a comma culture, that the size regex accepts both the comma and space forms, and that frame files with longer numeric suffixes are matched.